The home shop's Soul window asks the store for a product that has no id, so players can never get Soul there. Soul should instead be bought with coins: 500 coins for 10 Soul, taken only when the player has enough. Also, after any successful purchase the buy window should close exactly as its Close button closes it, so a stage board that was paused for the window starts running again.

Right now Buy always calls Store.Purchase(productId). If that fails it returns. If it succeeds it sends successMethod to successObject and then sets buyWindow.openFlag to false. For the Soul window the productId is empty, so there is no way to pay. Setting openFlag directly also skips whatever the Close button does. In the stage scene that Close button probably also resumes the board through StopFinish, so a paid tool purchase leaves the board stopped. I'll give BuyButton a coin price. When it is above zero, Buy checks the player's coins. If coin is below the price it returns and leaves the window open. Otherwise it takes the price off the coins and saves right away, before the success message is sent. An exact balance is enough to buy. A price of zero keeps the store path, so the existing products behave as before. To close, I'll send "OnClick" to the window's own Close button rather than copying what it does, so every scene resumes the way a manual close would.

That means every BuyButton now needs its close button wired in: the stage buy windows, the life-point window and the home shop. Otherwise Buy would fail on a null reference. The home shop also needs a Soul success handler that adds the configured amount. Rainbow and life-point purchases need success methods too.

Tests should pin down these cases. With 499 coins, nothing changes and the window stays open. With 1700 coins, the result is 1200 coins and 10 Soul, saved to disk, the window closed, the shop still open and no store call made. Paid tool purchases should leave stopFlag false.